Predefined event filters can currently only be built around a specific subject, optionally with an event type. We need filters that match a single event type coming from any subject, and that can also carry the event type as a named parameter, so board monitors can offer type-wide filtering.

Today PredefinedEventFilter has a public constructor taking only a ComponentRef subject, which chains to the two-argument constructor with EEventType.Undefined. There is no way for a subclass to say "this event type, any subject". The class already holds protected parameter-name constants such as "media", "reviewerType" and "severity". By the same pattern, a "type" name belongs next to them so a type-based filter can expose its event type as a parameter.

I'll add a protected constructor that takes only an EEventType and chains to the existing (eventType, subject) constructor with an empty new ComponentRef(). I'm relying on a default ComponentRef meaning "any subject". That probably holds, but I still need to check how matching treats an empty ref. I'm making it protected so that only concrete filter subclasses use it. The new subclass and its registration live elsewhere. A test should confirm that events of the given type from different subjects all match, and that other types do not.